The test of the hard-difficulty break-in mission stops once the break-in enemy (uhsn 10391) appears in battle phase 2. It never checks what happens after that enemy is beaten. The test should carry the fight through to the result screen and confirm three things: the hard-difficulty clear is recorded, the gold total is right, and the break-in's reward card is granted.

Today the test taps through until the hero's turn in the second phase and asserts that the first enemy controller holds character 10391. That proves the break-in spawns. It does not prove that defeating it pays out or is recorded. I want the test to keep attacking that enemy on each of the hero's turns. I won't assume a fixed number of hits. I'll loop for at most 5 turns and stop as soon as a BattleResultRewards object exists. Each turn waits up to 1800 frames for either waitForCommand or the result to show. This way the test copes with the enemy falling in fewer turns, and it still fails in bounded time if the enemy never falls.

Once the result appears, I'll assert three things. The hard difficulty's counter is set: myMissionMap[1].cnt3 equals 1. Gold reaches 1300. The m_breakInRewardCard field on BattleResultRewards, read through GameFixture.Field, is icsn 1 at level 5. I'm reading that field reflectively, so its name must match the rewards class, and that still needs a look. The 1300 figure should sit consistently with the 1200 and 1450 gold figures in the related story-mode tests.